The XML built by hand for Start, Eind and Omschrijving can be wrong. Dates come out in the current culture's format, not in the XML date format used elsewhere. Text containing '<' or '&' is written raw and breaks the document. The output should always be well-formed and read back the same in every culture.

This method builds the XML with a StringBuilder. Start and Eind go through Conversions.ToString, which formats them by the current culture, so the same object gives different text on different machines. The existing comment says their own paths use XmlConvert, so a reader expecting XML date format can fail on this output. Omschrijving, when it is not null, is concatenated as it is, and a '<' or '&' in it produces malformed XML. I'll format both dates with XmlConvert.ToString using XmlDateTimeSerializationMode.Local so they match the other paths. I'll pass the text through SecurityElement.Escape, which also escapes quotes and apostrophes; that is harmless inside element content.

Rewriting the whole method around an XmlWriter would be cleaner, but it is a much larger change to a hand-built format. I'd rather keep the output structure exactly as it is. The null branch stays untouched. Tests should check a description containing '<', '&' and quotes, confirm the result parses and round-trips, and confirm the dates are identical under at least two different cultures.